The repository helpers create a SweetSurveyModelContainer for each operation and never dispose it. Connections and context resources linger until garbage collection, which can exhaust pooled connections under load. Each repository operation should release its container once it finishes.

The static Update method in RepositoryBase creates a new SweetSurveyModelContainer. It attaches the incoming EntityObject, moves it to the requested state (Modified by default), and calls SaveChanges. If the entity is not already Detached afterwards, it detaches it. The container is never disposed, so its ObjectContext and any connection it holds stay alive until the finalizer runs. The same pattern probably appears in the other repositories, such as the editor insert and the answer count query, so I'm fixing them together.

I'll wrap the container's whole lifetime in a using block and keep the detach step inside it. Detaching has to happen while the context is still alive, and it still matters: callers reuse the entity object and may attach it to another container later. A try/finally with an explicit Dispose would work too, but using is shorter and matches the other call sites.

If SaveChanges throws, the using block still disposes the container. The detach step is skipped in that case, but the context goes away anyway. A test should confirm that the entity comes back Detached after Update and can be attached and updated again in a fresh container.